Several protocol rules reach wrong conclusions on inputs we meet in the field, and the tests do not catch it. A pg_hba.conf trust line followed by a comment or by authentication options is not reported as opening the database to the network. A pairing QR code is accepted with whatever relay it carries, where the pairing link checks it. A CNAS bordereau whose payments match no expected invoice is still called correlated. We want these cases rated correctly and pinned by tests, along with a medical-control notice that has no header, which should conclude nothing.

Today AnalysePgHba trims each line, skips as comments only lines that begin with '#', and takes the last field as the method. On "host all all 0.0.0.0/0 trust # essai" the last field is "essai", and on a hostssl line ending in clientcert=verify-full it is the option. Neither matches trust, so the line counts as protected and a network-open base is missed. The fix is to drop everything from '#' before splitting, then take the last field without an '=' as the method. I considered just skipping fields that start with '#', but that misses a comment glued to the last word. The tests need both a trailing comment and a name=value option after trust, each expected to give OuverteAuReseau.

LireQr deserializes the card and returns it with the relay untouched, while LireLien sends its relay through RelaisValide. The QR path should do the same. To test it I serialize the decoded card again with a different relay, using ProtocoleJson.Options, and read it back. A relay pointing at another host should come back null. A loopback relay with a trailing slash should come back without the slash. That also checks that the validation normalizes the value and does not only accept or reject it.

In RapprochementBordereau, the branch for "payments exist, but no expected number matches" returns JournalPublie: true even when the caller passes true, which claims a correlation that did not happen. It should report false, like an unpublished journal. The test passes journalPublie: true with F1 expected and F9 paid, and asserts false. It also checks that SyntheseBordereau.Construire then gives nothing, which is probably how it already treats an unpublished journal, though I still need to confirm that. Last, SyntheseAvisCm.Construire should give an empty result when the detail has no header, rather than guessing. I need to check that it handles the null header.